In the money entry field, what the user types comes back to the view model as the raw text and is never turned into a number. Typing should work like a cash register: the digits are the cents, and each new digit shifts the amount one place to the left. That way an amount can be keyed in without separators and still read correctly.

Right now this converter's ConvertBack hands back whatever the entry holds. The bound amount therefore gets the raw text, with any formatting characters the forward conversion put there. I want ConvertBack to drop everything that isn't a digit and read the rest as a whole count of cents. Then "12.34" gives 1234, and typing a 5 after it ("12.345") gives 12345, shown as "123.45". Keeping only digits means the decimal separator, grouping marks and currency symbol of any culture get dropped the same way. That avoids culture-aware decimal parsing, which would break as soon as the user adds a digit past the separator.

A null or empty text, or one with no digits, has to come back as 0m rather than throw. A very long run of digits may not fit in a decimal, so TryParse should fall back to 0. Convert stays as it is, so the view still decides how the cents are shown. Any binding that expects a string back probably needs checking now that a decimal comes back. Tests should cover "12.34" → 1234, appending a digit, stripped symbols and separators, and empty or null input giving 0.